Changing the zoom level, or choosing zoom-to-fit, on the plot component can throw a null reference exception when the plot control exists but its outer plot control has not been created yet. These actions should quietly do nothing in that state instead of crashing.

Both Zoom and ZoomToFit guard only against plotView.PlotControlInstance being null. They then reach straight into PlotCtrlOuter and set its ZoomFactor: newValue times 100 in Zoom, and 100 in ZoomToFit. If the instance exists but PlotCtrlOuter has not been assigned yet, probably because a zoom event fires before the plot's inner setup finishes, that property access throws. The cause is simply an incomplete null check, not anything about the zoom values.

The smallest fix that matches the existing style is to widen each early-return condition so it also returns when PlotCtrlOuter is null. Zoom requests made before the outer control exists are then dropped silently. I think that is acceptable, because the current code already drops them when the instance itself is missing. The rest of ZoomToFit after the ZoomFactor line still needs a look, in case it touches other members that can also be null. A test should build a plot view whose instance has a null PlotCtrlOuter, call both methods without an exception, and confirm that ZoomFactor is set once the outer control is present.